When the test harness builds the play scene, every script field it fills gets its own fresh object, even when two scripts plainly mean the same object. The hero's skeleton that player_act animates is not the one home_ui_script checks, so the home buttons never see the hero standing idle, and tests must force the animation by hand before every click. Same-named fields across scripts also stay disconnected, and blank picture sets are too short for the sprite indices the scripts use. The built scene should behave like the real one, so these workarounds can go.

Right now build walks each game class's null fields and fills each one on its own. A GameObject field gets new GameObject(field.Name). A Component field gets a new object with that component added. A sprite_script field gets a new holder whose blank sprites come from blank_sprites. Two scripts that each declare a field with the same name end up with two separate objects, and turning one on or animating it does nothing to the other. The clearest case is the hero. player_act drives skeleton_ani, and home_ui_script waits on player_skelton_ani to reach "idle" before a home button walks anywhere. Because these are separate objects, the wait never ends unless a test sets the animation itself, which is why the equipment tests call an idle helper.

I want one object per scene name. I'll keep a name-to-GameObject dictionary that build clears together with instances, and GameObject, Component and sprite_script fields will resolve through it. GameObject fields take the shared object directly. Component fields ask that object for the component instead of building a fresh object; the engine's GetComponent adds the component when it is missing, so two fields of the same name share both the object and the component. sprite_script fields reuse a holder already on the object and only create one and give it blank sprites when none exists. The two names for the skeleton will not line up through matching alone, so a small alias table maps player_skelton_ani onto skeleton_ani. I prefer that to renaming fields in the game scripts, since the harness should adapt to the scripts and not the other way round.

There is an edge case. Type is no longer part of the key, so two fields with the same name but different component types land on one object carrying both components. That is how a real scene object works, so I accept it. The order in which fields are filled only decides which field creates the object; later fields reuse it. Separately, sprite_count goes up to 63 because the scripts index further into picture sets than 16 allows.

In the tests, the idle helper and its calls go away, since the hero now reaches idle through player_act. One test should add an "attack_1" case by setting home.player_skelton_ani directly and checking that btn_sword_click_auto still closes the blacksmith's end popup while the hero fights. That pins down that the home UI and the hero share one skeleton.